The codebase carries redundant syntax that adds noise without changing behaviour, such as an explicit `this.` qualifier on a base-class method call in a mapping profile. I want it cleaned up so the code reads consistently and style analyzers stop flagging it.

In the Facet mapping profile, the constructor calls `this.CreateMap<Platform.Products.Storage.Facets.Facet, Facet>(MemberList.None)`. `CreateMap` is inherited from AutoMapper's `Profile`, and no local or member in this class shadows it, so the `this.` qualifier is noise. Elsewhere the profile code probably calls `CreateMap` without a qualifier, so dropping it here matches that style. This looks like part of a wider cleanup pass. For example, in the `Refresher` class the awaited `AverageAsync` result is wrapped in parentheses that do nothing.

This is purely about syntax. The member mappings, the resolver for Properties, and the FirstPublisher handling all stay exactly as they are. AutoMapper's configuration validation is not affected, and generated mappings do not change. No new test is needed. The existing mapping tests, or a profile configuration assertion if one exists, should still pass unchanged. That confirms the Facet-to-dto mapping behaves the same.